The garage tutorial's hint-switching code is hard to read. The prefix field TItemName and the loop variable g say nothing about what they hold. I want clearer names so the next person can follow the hint sequence at a glance. The tutorial must behave exactly as it does now.

In ClassicGarageTutorial, a loop walks the transform's children. It compares each child's name to a prefix, "GARAGEDEC", joined to HintId. A match is turned off. A child matching the prefix plus HintId + 1 is turned on. The logic is fine, but the field TItemName reads as an item name rather than a prefix. The local g hides that each child is a hint object. I'm renaming them to hintNamePrefix and hint. The string value, the comparisons and the SetActive calls stay as they are.

I'm keeping this a pure rename rather than also reworking the loop, for example with transform.Find. That keeps the behaviour easy to confirm. TItemName is private, so no serialized data or outside callers should depend on it, though a quick project search is still worth doing. This fits the other small renames I'm making alongside it, such as shop and lastLoad. A check should confirm the current hint still hides and the next one shows.